Converting an amount from the old currency goes through euro in two steps, but the second step always uses the fixed euro rate (eu_kurs/eu_einh) and ignores the rate passed in (kurs/einh). Conversions to the target currency should use the given rate so results are correct.

In the branch guarded by `einh is not 0`, the code first converts `vonBetrag` to euro. It divides by `DDwaeh._gcAltKurs_EuKurs`, multiplies by `_gcAltKurs_EuEinh`, and rounds to `vkDez + 1` places. The second step then multiplies by `eu_kurs / eu_einh` and rounds to `vkDez`. The comment even says `einh` is only a guard. That is the bug: the caller's `kurs`/`einh` rate is checked but never applied, so any target currency gets the fixed euro rate. The fix is to use `retVal * kurs / einh` in the second step and to correct the comment.

The guard on `einh` now matters directly, because it keeps the new divisor from being zero. I keep both roundings and `MidpointRounding.AwayFromZero` unchanged. A test should convert an old-currency amount with a `kurs`/`einh` that differs from `eu_kurs`/`eu_einh` and check the result against the two-step calculation done by hand. It should also cover a midpoint rounding case. Callers that relied on the old behaviour still need a look.